The detail-level hidden-reason check uses a boolean named `firstLevelToFine` that actually means "the view is at Coarse". The name misleads anyone reading or maintaining the Coarse/Medium labelling logic. It should be renamed so it says what it tests, with no change in behaviour.

In `DetailLevelReason`, only Coarse and Medium views reach this point, as the comment says. The flag is set to `view.DetailLevel == ViewDetailLevel.Coarse`, and it chooses the Russian and English labels ("Грубый"/"Средний", "Coarse"/"Medium") passed into `HiddenReasonResult.Create` with `HiddenReason.DetailLevel`. The name `firstLevelToFine` suggests something about stepping toward Fine, which is not what the expression checks. That makes the ternaries harder to trust at a glance. I'm renaming it to `isCoarse`. That matches the comparison exactly and reads naturally in both ternaries.

This is a local variable, so nothing outside the method refers to it. The expression and both string pairs stay exactly as they are. The only edge case is the implicit fallback: any level that isn't Coarse gets labelled Medium, and that relies on the earlier early-return filtering out Fine. The comment already covers this. An existing test, or a quick one, should confirm that Coarse and Medium views still produce the same labels in both languages.